When the mobile inventory file from the Pocket PC is imported and it names an article that has no stock record in the given warehouse, it is unclear how the import ends. The wanted outcome: the import stops at that line with the message "Aktion abgebrochen bei Artikel 00010, Lager 01" (the article and warehouse from that line). Lines read before it keep their imported counts, and no stock record is created for the missing article.

The only change is a new test, so it records how the mobile inventory import in formOBROVIK must behave. With famobileinv set to 1 and bStandardModus off, the user goes through formOBROVIKinventurLager with OK and confirms "Istbestand laut Pocket PC importieren?". The import then reads MobileInventur.txt from device/Application/MobileInventur under the test environment's directory. Each line holds an article number, a warehouse number and a quantity. I need to check in the import code what happens when a line refers to a combination of article and warehouse that has no row in kaarlasql. That could mean an exception, a skipped line, or a record created on the fly. The test settles it: the import shows "Aktion abgebrochen bei Artikel 00010, Lager 01" and stops.

For the test I seed only article 20 in warehouse 1 and write two lines. The first, for article 20, must land, so arlaistinkle becomes 7, which shows the quantity field reads with three implied decimals. The second, for article 10, has no stock record and triggers the abort. Checking that COUNT(*) is still 1 makes sure nothing was inserted for article 10. The order of the lines matters: putting the valid line first also shows whether lines already processed are kept. Whether they are kept or rolled back is decided by the import code, which still needs a look. This test expects them to be kept.